The desktop loader's discovery of the add-on's 3D palettes in the module folder has no test. I want a test showing that the loader finds all three, and that the frame is not offered the buckets palette because it is not enabled, so that regressions in discovery or filtering get caught.

The palette tests currently build and drive the 3D palette directly, for example casting to palette3DBase and checking the engine and viewer behavior on Load. Nothing exercises the real discovery path, so if the loader stopped picking up the add-on's assembly, or started offering a disabled palette, those tests would still pass. I'll call ModuleLoader.Load with empty lists and query PaletteInfoCollection. Passing True probably includes palettes that are not enabled. The default form should return only the ones the frame offers.

The module folder may hold other assemblies, so I'll narrow to types whose assembly name starts with "019_". I'll compare type names with ordinal ordering. That matters because the names mix case: "palette3DSingleCadFaster" begins with a lowercase letter and sorts after the capitalized names under ordinal comparison. The full set should hold three names and the default set two, with Palette3DBucketsCadfaster missing. This pins both the discovery and the enabled filter. I still need to confirm how the loader decides the buckets palette is disabled.